The player info controller no longer compiles against the current project. Its references to the locale helpers, the awakening-mission and guide-mission condition types, and the team arena start screen's state enum do not resolve to the types that now hold them. That breaks the build for everything that depends on this file. The controller should compile again and behave exactly as before: the same EXP and power labels, the same awakening-mission and guide-mission updates when power changes, and the same early return while a team arena start is under way.

This controller refreshes the player's status labels. The EXP label shows the experience still needed: nextMaxExp minus exp, formatted through Locale.GetFormattedNumber. When power changes, the power label is rebuilt from the "UI.Status.PowerValue" format string, again with Locale.GetFormattedNumber. After that it reports AchievePower to the awakening missions, but only on a gain, and AchieveStatus on every change. It also checks whether the active guide mission's first complete condition is a CharacterPower condition. Further down, it returns early whenever UITeamArenaStart exists and its currentState is anything other than the idle state.

These lines fail to compile because the names they use no longer resolve. Writing Locale.Localize and Locale.GetFormattedNumber as Locale.Locale.Localize and Locale.Locale.GetFormattedNumber suggests that the bare name Locale now binds to a namespace, with the class of the same name inside it. AwakenMission and GuideMissionCondition sit in the StaticData namespace. The PlayerManager file reaches them through "using StaticData" and an alias, but this file probably has neither. UITeamArenaStart has no WebRequestState member. Its state enum is TeamArenaState, and the idle value is spelled NONE.

I could fix the static-data names by adding a using directive for StaticData at the top of the file. I prefer to qualify the three references where they are used. A whole-namespace import can bring in names that clash with types this controller already uses, and qualifying keeps the fix local. For Locale, a using directive would not help at all. Once a namespace called Locale is visible, the simple name Locale in an expression still binds to that namespace, so the member access has to go through Locale.Locale. A file-level alias could do the same job. Qualifying inline matches what I do for the other references and leaves the header of the file alone.

The team arena guard is the one place where the meaning could shift rather than only the spelling. The old check compared against the None value of a web-request state. The new check compares against NONE in TeamArenaState. I still need to confirm that NONE really is the idle value of that enum and that UITeamArenaStart sets it back to NONE when a start finishes or fails. If it does not, this refresh would be skipped for good after the first arena start, and the labels would stop updating. Everything else should keep its current behaviour, including the EXP case noted in the comment, where a capped player with no master gets a negative number.

Other callers in the project probably use the same old names. I expect them to need the same qualification, and I will let the build show me where they are instead of guessing now.

A test should first prove the file compiles. Beyond that, it should check that a power gain still sends AchievePower with the new power value, and that any power change, gain or loss, still sends AchieveStatus with 1. A CharacterPower guide mission should produce its system message only when prevPower is below the condition's Max. The refresh should return early while the arena state is not NONE and continue once it is NONE again. The labels should still use the localized format with grouped numbers.